The FINESS field on the new-FINESS form refuses numbers that contain a letter, such as "2A0000001". Leaving the field with one shows an error message and keeps the focus there, so the user cannot continue. Such numbers should be accepted like all-digit ones.

quateviaTextboxFiness_Validating checks the text against the pattern ^\d+$. A match falls into an empty branch. Any letter fails the match, and the other branch is where the error message and the focus hold probably happen; I still need to check exactly what it does. FINESS identifiers can carry letters (for example the "2A" prefix), so the digits-only check is simply too strict. I don't want to drop the check entirely, because it still keeps out spaces, punctuation and an empty field, since the pattern needs at least one character. I'll widen it to ASCII letters and digits with ^[a-zA-Z0-9]+$. That also lets lowercase through. The pattern doesn't check length either. The save path runs VerifFmtFiness on the value, and that should catch a malformed number there.

The test should show the form, type "2A0000001", and call ValidateChildren. A message box would block the test, so a timer looks for a MessageBoxForm, reads its msgbox_text, and closes it. The test then asserts that no message appeared and that validation succeeded. The timer is disposed before those assertions, and the form after them.